When I edit and save one RNC chart palette after another in a session, saving the second one wipes palettes already in the chart's palette file that weren't changed again. I need each save to keep the palettes it didn't change, so earlier customisations aren't silently lost.

Right now ChartPaletteWrite deletes the existing palette file and rebuilds it. It writes only the palettes whose modified flag (bDayModified, bDskModified, bNgtModified, bRgbModified) is set, then clears that flag. Loading also clears the flags. So after I edit and save DAY, a later edit of NIGHT rewrites the file with only NGT lines, and the DAY lines vanish. One fix would be to write every palette from the chart each time. That would put palettes the user never customised into the file, which defeats the purpose of the flags. Instead I'll read the old file's text before deleting it. For each unmodified palette I'll copy over its matching prefix/index,r,g,b lines using a case-insensitive regex, in the same order the palettes are written. If the file didn't exist, the old text is empty and nothing gets copied.

For the test, I'll extend the palette UI test. After the DAY save, I select the NIGHT palette, edit it, and save again. The file must then contain both the earlier DAY lines and the new NGT lines, in order. The existing reset step still removes the file.